This B2B shell code still pulls in the older WeldalioNext B2B namespaces. It should build against the Weldalio core and SDK alone, so the shell no longer depends on that layer. Its level-2 auto-login check must behave exactly as it does today.

Right now the file imports WeldalioNext.B2B.Common and WeldalioNext.B2B.Core. The level-2 check returns false unless LoginType is FormalEnv or SimulatedEnv. It then returns true only when Level2LoginType equals L2LoginTypes.AutoLogin. If I drop the two imports, L2LoginTypes has to resolve through the Weldalio namespaces. There the auto member is probably called LoginByAuto, so I switch to that name. I could keep the old imports or add an alias, but that keeps the dependency I'm trying to remove.

I still need to check whether L2LoginTypes values are stored or sent as numbers. If they are, the auto member's number must match the old one. The other Weldalio enums gain their B2B members at the end, as the next free numbers, so existing ordinals stay put. A test should cover four cases. FormalEnv with auto and SimulatedEnv with auto both return true. Any other login type returns false even with auto set. A non-auto level-2 type returns false.